When a run happens off the UI thread and the form shows a message box without an explicit title, the box's title does not match what the same message shows on the UI thread. The title should always be the application's own name ("PhraseSwapper"), whichever thread raises the message.

The private MsgBox wrapper marshals to the UI thread when lblUpdateStatus.InvokeRequired is true. It does this by building a Func(Of Object, MsgBoxStyle, Object, MsgBoxResult) with AddressOf Interaction.MsgBox and passing Prompt, Buttons and Title to lblUpdateStatus.Invoke. When Title is Nothing, Interaction.MsgBox picks a default title. That default probably comes from whoever called it. Through a delegate invoked by the framework, the caller is no longer our assembly, so background runs get a foreign title while the direct path at the bottom of the function gets ours.

My fix is to invoke a parameterless Func(Of MsgBoxResult) lambda that calls Interaction.MsgBox(Prompt, Buttons, Title) itself. The lambda lives in our assembly, so the call happens from our code even on the UI thread. The captured arguments reach it unchanged, and explicit titles behave as before. I'd rather do this than hard-code a title at each call site, because it fixes every message shown through the wrapper at once. The RunTests case that waits for the run and checks for lbl_078 should also assert that the recorded message titles are exactly {"PhraseSwapper"}.